The target-line drawing in LineToTarget uses meaningless local names like "flag" and "vector", so it is hard to see what the method does. Make it read clearly while keeping the line, the shader start value and the colours behaving exactly as now.

In the update path, LineToTarget reads character.CurrentTarget and sets a bool, currently named "flag", to true when the target is non-null and does not compare equal to null. If that bool is true or useShootTarget is set, it picks an end point, currently named "vector": the target's Position, or shootTargetPosition when there is no target. It then sets the line renderer's two positions from the character to that point and passes the same point to myMat through shaderStartId. The logic is fine; the names just hide what the values mean.

I am only renaming locals, to hasTarget and targetPosition. I leave the double null check alone, since it probably guards against destroyed Unity objects, and I leave the colour choice untouched. It is worth a look that both uses of the end point change together, the SetPositions array and the SetVector call. Nothing outside the method can see these locals, so behaviour cannot change and no new test is needed. Any existing check on line endpoints should still pass.